The battle tests skip two behaviours that players rely on. One is tapping a skill button while the skill is still cooling down after it ends: the hero must not be left invulnerable. The other is pressing Escape to pause after the boss-appearance banner has shown and gone. Both should be pinned down so regressions surface early.

The skill test currently waits one flat block of 11 * 30 frames after the second skill use and then checks that BtnSkill1 gives STUN_PUNCH. Nothing in between checks what a cooldown tap on BtnSkill2 does. I want to split that wait. First comes a short 25 frames, which I expect is past the end of the skill. Then I tap BtnSkill2 during cooldown, apply 100 damage through AddDamage, and assert that m_fNowHp equals m_fMaxHp minus 100. That assert also assumes the hero is at full HP at that moment, which I still need to check. The remaining 10 * 30 frames keep the total near the old 330, so the STUN_PUNCH check should still land after the cooldown.

In the pause test, after resume, I call CreatePopupBossAppare directly. I wait 62 frames and assert the banner is no longer on screen. Then I press Escape and assert m_bPause is true before tapping BtnPauseExit. This pins down that the vanished banner does not block pausing. The 62-frame figure depends on the banner's lifetime, and I still need to confirm it.